The trips report shows the wrong driver name. Whichever filters are ticked (departure province and city, arrival province and city, or both), the driver column repeats the first name twice and then adds the last name. It should show the driver's first name, father's name and last name. That is the three-part name used elsewhere in the program. Without the father's name, drivers who share a first and last name cannot be told apart in the report, and the printed name looks wrong to anyone reading it.

The report builds its SQL in one of three branches, depending on ch1 and ch2. In every branch the query selects all columns of info, plus two correlated subqueries against drivers. One gives the driver's phone as dphone. The other gives a display name as dname. The dname expression is fname + ' ' + fname + ' ' + lname, so the first name appears twice and the father's name never appears. The three branches differ only in their WHERE filters. The same mistake was copied into all of them, which is why the fault shows up whatever combination the user picks.

The cause is a plain typo: the middle term should be the fath column. The drivers list built in FrmBasic's getalllists already defines threenames as fname + ' ' + fath + ' ' + lname. The correct form is therefore already established in the project, and the report should match it.

I could drop the subquery and look the name up afterwards, matching info.driver against the driver id in lstdrivers. That would mean a second pass over the grid rows. It would also tie the report to whatever the in-memory list holds. That list only keeps drivers with del = 0, so a trip by a driver who has since been deleted would probably lose its name. Correcting the column inside the existing subquery is the smaller change. It keeps the name coming straight from the database and leaves the grid columns and the dphone subquery as they are.

I need to correct all three branches and miss none. The only change is the middle term of dname; the filters, the escaped inputs and the date format stay the same. One edge case needs a look. If a driver's fath is NULL and the server treats concatenation with NULL as NULL, dname would come out empty for that driver. threenames in getalllists is built the same way, so both places would behave alike, but I should check how empty fath values are stored. The case where neither box is checked is outside this fix. The comment below it says lbquant keeps its old count there, and that is unaffected.

A test should insert a driver whose first name, father's name and last name are all distinct. It should then insert an info row pointing at that driver, with matching province and city values and a date on or after the chosen day. Next it should run the report with ch1 only, with ch2 only, and with both boxes ticked. In each case it should assert that dname reads "first father last". Using distinct values matters, because a duplicated first name would otherwise go unnoticed.